When a mesh peer closes its TCP connection, the server side of that connection does not report it, and closing a connection that is already down can fail. Dropped peers should show up as a receive failure, and Close should always work.

Today the async receive callback in MeshTcpServer only handles the branch where data arrives, probably when the byte count is above zero. When the peer closes, it gets a zero-byte read, falls straight through to BeginReceive again, and never reports anything. I will add an else branch that throws "Connection was closed by the remote server." so the existing error handling can raise ReceiveFailed, which probably needs checking. Close calls Shutdown unconditionally, and that throws on a socket that is no longer connected. So I guard it with Socket.Connected and still call Close either way. The client and listener classes need the same guard.

The base MeshTcpSocket now keeps a protected Stream of leftover bytes between reads. The private Stream field here, and its setup in the constructor, would hide that field. I drop them so the async path and ReceiveProtected share one buffer. A test should cover two cases. A peer that sends part of a packet and then closes must make Receive return null promptly. A peer that closes while StartReceiving is running must fire ReceiveFailed.